A pawn wait that should end when any one of a set of sub pawns reaches an animation state, such as the hit tag, ends too early: it counts as done even when none of them is in that state. Choreography steps that wait for a target to be hit can therefore move on before the hit plays, which breaks the order of the battle's visuals. The wait in "any" mode should end only once at least one sub pawn actually matches. The "all" mode should keep working as it does now.

The check behind DoWaitForAnimationState goes through the given sub pawns and compares each one's animator state with the requested tag, using the match type and the allSubPawns flag. Inside the loop there are early returns of true, probably for the case where one sub pawn matches in "any" mode. When the loop finishes without an early exit, though, the method returns true unconditionally. For allSubPawns true that is correct, because reaching the end means no sub pawn failed. For allSubPawns false it is wrong, because reaching the end means no sub pawn matched, yet the wait still reports success. That is the bug.

The smallest fix is to return allSubPawns at that point. Running out of sub pawns then means success in "all" mode and failure in "any" mode, which is the correct result for both without restructuring the loop. I could split the two modes into separate loops or track a match count. But the early returns already handle the deciding cases, so only the fall-through value is wrong. An empty sub-pawn list now also fails in "any" mode and passes in "all" mode, the usual convention for those two modes.

The battle presentation test pins this down. While the defender is idle after deployment, before the archers shoot, it registers a wait on the defender's SubPawns for AnimationVariableNames.TagHit, with CurrentState and allSubPawns false, and asserts the callback has not fired. It then removes the wait with RemoveWaitForAnimationState so the leftover callback does not interfere with the rest of the fight sequence. I also need to update the test's summary to describe this step.